In our custom text-edit control, setting the label text, the text-edit background or the text-edit style doesn't take effect, or it clobbers the editor's value. Each of these properties should store and return its own value independently, and template application should behave normally.

Today the wrappers for the label text (LabelTextProperty), the text-edit background and the text-edit style all read and write BaseEdit.EditValueProperty, not their own dependency properties. So assigning any of them overwrites the edit value. Reading them returns whatever the edit value is. Any binding or metadata callback on the dedicated properties never fires from code-behind. It looks like a copy-paste slip from the edit-value wrapper. The fix is to point each getter and setter at its matching registered property: LabelTextProperty, TextEditBackgroundProperty and TextEditStyleProperty. I won't touch the dependency properties themselves.

While I'm in here, OnApplyTemplate skips base.OnApplyTemplate(). I'll call it first, then look up PART_TextEdit and set the initial visual state, so base-class template work runs as it should. A test should set each property and check that it reads back its own value and leaves the edit value untouched. A second test should apply the template and confirm PART_TextEdit is still picked up.